When a booking is opened for editing through the physio request, it loads and displays correctly. But saving a changed slot end time from that page probably does not update the existing booking. Editing via the physio request should persist changes to the same booking, so that reopening it shows the new time.

The current test opens the page with a query string carrying Equipment, Ecode, Date, Time, AE, PhyCode, Pdcode and AppLhCode. It checks the patient ID label and that 09:30 is the selected option. It never saves, so nothing shows whether an edit made this way reaches the stored booking. My guess is that without the appointment serial, the page cannot tell which booking to update on save. It may create a new one or do nothing. So the request should carry AppSerial=900002, the booking's identifier, and the page-side handling probably has to key its save on that serial. I still need to look at that code, since it is not in this test file.

The test should pin down the full round trip. I keep the edit query in one string, open it, and check that the booking loads as before. Then I post cmbSlotTimeTo=09:45 with btnSaveAppointment and expect the Saved message. Finally I reopen the same query and confirm that 09:45 is now the selected option. Reopening, rather than checking the post response, proves the change was stored and did not just echo back.